The client test fixture requires that no earlier test create a WinForms control on a thread of its own before the client starts. Under Mono, every BackgroundWorker completion goes to the thread of the process's first control, so sync in the client would stall or run on the wrong thread. The client also keeps its fixed-name pipes and its static state until the process ends, which breaks later tests that run their own pipe clients. The suite should pass whatever order tests are written or run in.

Today ClientApp makes a Control on its UI thread and relies on that being the first WinForms control in the process. Mono's WindowsFormsSynchronizationContext posts BackgroundWorker completions through a single static control, created on whatever thread first touches WinForms. That works only because the comment forbids earlier tests from making controls, and nothing enforces it. The real cause is that static. So once my control exists, I set the nonpublic static field "invoke_control" to it by reflection. I guard for null so the code does nothing on runtimes that lack the field. That removes the ordering rule entirely and seems better than policing other tests.

The second problem is lifetime. The client holds pipes with fixed names, plus its statics, until the process exits, and it cannot be torn down cleanly. Tests in other collections that start their own pipe clients on those names would clash with it. The answer is to run the "Client" collection last. I add an ITestCollectionOrderer that sorts by DisplayName, putting "Client" after everything else and keeping the rest in their original order. I register it at assembly level and update the class comment to match.

Elsewhere, the settings test currently asks the GetMsgTable pipe for its text. With other clients on the same pipe names, that answer is unreliable, so I read SCSPipeServer's msgString directly. A test should confirm that the client's sync completes when an earlier test already made a control on its own thread.